When gene lists have no map file, the Venn diagram's gene map comes out wrong. The unique-gene file it is built from is written encoded, and each row's gene ID gets overwritten with "(new)". Each region's genes should keep their real IDs and load correctly.

Right now the reader takes the first line as a header and reads the second line as plain text. For each row it drops everything up to the first comma, splits the rest, and sets every field from index 1 onward to "(new)". The Venn view now writes its no-map-file unique-gene list in the encoded map-file form: a header, then rows of times found, index, ID and empty columns. So the first data line has to go through Decrypt before any parsing. After the first field is dropped, field 0 is the index and field 1 is the ID, which means the overwrite has to start at index 2 or the ID is lost.

I am keeping the "(new)" filling for the trailing columns and only moving its start, so the row shape stays the same. I still need to check whether the later ReadLine calls in the loop also go through Decrypt. A test should cover two and four gene lists without a map file and check that each region's count matches the rows its link lists.